When the radar sweep is fast, the enemy-detected alert fires once and then never fires again, because the sweep stops registering as new. Blip lifetime also behaves badly: it grows with sweep speed rather than following the sweep period, and a reversed sweep gives a negative lifetime. Alerts should re-arm on every sweep at any speed or direction, and blips should last their configured share of the sweep.

Today `newSweep` is true only while `sweepAngle` is within 1 degree of zero. At a high `sweepAngularSpeed`, each tick moves the angle by more than about 2 degrees. The sweep can then jump straight over that window, so the alert flags are never reset, and "Enemy Ship(s) Detected Nearby" never fires a second time. I'll make the window scale with the per-tick step: the absolute value of `sweepAngularSpeed * 360 * Time.deltaTime`. Then the step that wraps back near zero always counts as new, whatever the speed. Because `sweepAngle` keeps its sign under `%`, I compare absolute values so a negative speed works too. The blip lifetime is `sweepAngularSpeed * blipLifeTimePercent`. That is negative for a reversed sweep, and it scales the wrong way with `blipLifeTimePercent`. I'll make it `Math.Abs(sweepAngularSpeed) / blipLifeTimePercent`, so the percent divides the rate handed to BlipRenderer. I'll also fix the doc comment to match.

The test should run the sweep at 0.5 with `blipLifeTimePercent` 2 and check several things. The alert fires, and an enemy blip is still present 3 seconds after the ship is removed. The blip is gone after a further 1.5 seconds. The alert fires again when the ship returns. With a -0.5 speed, a "Teller"-tagged asteroid must leave a blip that later fades too.